In the PCN file editor, pressing "Find next" in the search box does not move on past the first match. It keeps landing on the same cell. Repeated presses should step forward through every matching cell in the grid, so users can move from one hit to the next.

When the search finds a match in PCNFileEditor, it clears the grid selection and marks the matching cell as Selected. It never sets dgvPCN.CurrentCell, though. "Find next" probably starts its scan from the current cell. Because that cell never changes, every press begins from the same place and finds the same first hit. The fix is to also assign the found cell to CurrentCell. That moves the start point and also scrolls the grid to show the match. I am keeping the ClearSelection and Selected calls as they are, so the highlight stays. I am not reworking the search to keep its own index, because the grid's current cell is already the natural cursor.

The test fills the grid with three invoices, "5100", "4000" and "5101", and searches for "510". It presses the Find Next button twice. Then it checks that the current cell changed between the presses and that together the two hits are "5100" and "5101", in either order. Skipping the "4000" row also shows that non-matching rows are passed over.